When a machine has back tank tracks, its entity gets track contact and audio implementors, but nothing supplies the track machine data. The track systems need that data to operate on the tracked machine. Wire that data into the entity and update its node set to match.

In EntityWiring, the hasBack branch adds two nodes to the entity descriptor, TankTrackManagerNode and AudioNode. It then builds a TargetVisibilityState as the contact manager and a TankTrackAudioManagerComponentImplementor, and registers only those two as implementors. No implementor gives the machine-level track component, so whatever engine reads it will probably never find it on these entities. I'll add a TankTrackMachineImplementor next to the two existing ones in the same AddImplementors call, created inline because nothing else refers to it.

The node set changes too: TankTrackManagerNode gives way to agm, while AudioNode stays. The name agm is unclear to me. I need to confirm it is the node that matches the components all three implementors now provide, and that the engine which used TankTrackManagerNode is moved over or still matches. A test should build an entity with hasBack true and check that the new node is created and holds the machine component. It should also check that entities without hasBack get none of it.